Plot > Log Plot ignores the columns chosen in Options > Define Columns for Log Plot and always reads depth, pattern, colour and text from the first four columns. When the sheet has a bad value, such as a negative depth, an empty or broken log window still opens. The new window is also not named after the sheet, and the options dialog's Cancel button does nothing. Users need the plot to follow their column choices, bad data to open no window, and a working Cancel.

The options form's Load handler hard-codes DepthCol, PatternCol, Color2Col and TextCol to 1 through 4. That overwrites whatever Define Columns for Log Plot set, so ReadGridLog always reads the default layout. Dropping that assignment lets the globals keep the user's choice. The tests reset DepthCol and PatternCol afterwards because those globals persist between tests. The OK handler calls ReadGridLog and then always closes and opens a Section1. ReadGridLog already reports bad data and sets CancelSelect. So I clear CancelSelect before the read and leave the handler when it is set or when Num is 0. Returning early keeps the options open so the user can fix the sheet or cancel. Cancel is Button2, which has no handler yet, so it gets one that closes the form.

For the title, Section1's Load names the window after the active child, but by the time Load runs that is the new window itself. I copy the sheet's text into the window before Show. Tests should check that swapped pattern and depth columns are read correctly and that the window is titled after the sheet. A negative depth should show the error, add no MDI child, leave the options visible, and Cancel should hide them. The message-box helpers move into the shared test module so all three test classes can use them.